With the type1 bounce effect, the last ring comes back broken after the object is reused. It gets the wrong scale. Tweens left from the previous use also keep running and override the reset. Every ring should start each spawn at its stored scale, fully opaque, with no leftover animation.

In Awake, the type1 case sizes alphas and scales to 4 entries. Its loop stops at rounds.Length - 1, so the final ring never gets its alpha or scale recorded. Its slot keeps the default values, which means a zero scale. The reset branch then loops over all rounds and sets each localScale to scales[i], so the last ring is shrunk to nothing. The fix is to run the Awake loop over the full rounds.Length. The arrays are hard-coded at 4, so I should check that rounds really holds 4 entries, or a longer array would overflow.

The second problem is the reused object. LeanTween tweens started during the last spawn can still be alive, and they keep writing alpha and scale after the reset. Calling LeanTween.cancel on each round before restoring its colour and scale stops that, and it is simpler than tracking tween ids. A test should spawn, interrupt the effect mid-animation, respawn, and check that every ring, including the last, has alpha 1 and its original scale.